The doc comments in the IFC import and export tests refer to the projects they exercise by bare numbers such as 162, 181, 154, 213 and 171. Those numbers mean nothing to someone reading the tests without a private lookup table, so the comments fail to explain what is under test. Every such reference should name the actual project instead, so the comments can be read on their own.

The summary comment on IfcImportMaskEditingTests describes the whole chain under test by number: 162's mask editor view model, 181's command bus, 154's import, and 213's helper answer. The comment on the private ExtractProducts helper says it reads the answer "as 171 reads it". Each number stands for a project: 162 is Eldeza.IfcMapping.Visualization.Implementation, 181 is Eldeza.IfcMapping.CommandHandlers, 154 is Eldeza.Import.CommandHandlers, 213 is Eldeza.IfcImportTool.Xbim5, and 171 is Eldeza.IfcImport.ExternalProcess. I want to write those full names directly into the prose. Adding a legend somewhere else would still leave readers looking things up, and the names are what they would search the solution for.

The same numbering runs through the sibling test files. That includes the ExtractProducts helper copied into ImportConstructionsTests and IfcImportMappingTests, the IfcExportTests.RunHelper comment, the export CAD command tests, and a README pointer. Each file needs the same mapping applied consistently, including 208, 209, 210 and 039. Only comments change, so the tests behave exactly as before. No new test is needed, and the existing ones should simply still build and pass. I'll also grep for leftover bare numbers used as project references.